The toast manager code carries clutter that makes it harder to read and maintain than it needs to be. The constructor chains explicitly to the base class for no reason. A nested if re-tests the same m_closing flag it is already inside. RefreshPositions declares its loop variables far from where they are used. CloseWindow stores a PostMessage result it never reads. The window-message number is a mutable static field. The code should be tidied so it reads plainly, with toast behavior staying exactly the same.

This is a behavior-preserving cleanup of cToastManager. The explicit `: base()` on the parameterless constructor adds nothing, because C# already calls the parameterless base constructor implicitly. In the toast-showing path, the block under `if (m_closing)` opens with a second `if (m_closing)`. The inner check can never be false there, so I flatten it, keeping the CloseWindow(GetForegroundWindow()) call and the early return. WM_CLOSE is a fixed Windows message number, so `private const uint` states that better than a writable static, and nothing should be assigning to it. CloseWindow posts and ignores the outcome, as its own comment says, so the unused local `p` and its default initialization go away.

RefreshPositions walks m_forms backwards so that RemoveAt(i) doesn't shift items it hasn't visited yet. I keep that direction. The loop starts at m_forms.Count - 1 directly instead of going through a cached nTotal, and frm and i are declared where they are used. Count is read only once, at loop start, just as nTotal was, so removal during the loop behaves the same. An empty list still skips the loop. Height accumulation and the IsClosing test are unchanged. The sibling message-box helpers get a similar inline-return tidy in WarningQuestionBox and YesNoCancelBox, which keep the same fallbacks, No and Cancel.

There is no new behavior to test. Existing coverage, or a quick manual check, should confirm three things: a toast closes when m_closing is set, and the method returns before any popup; closing toasts drop out of the list while the remaining ones restack with the right heights; CloseWindow still posts the close without blocking.